The GameManager keeps its sound and music toggle state in two private counters named coundSound and coundMusic, which read as a typo for "count". The same slip pattern shows up elsewhere in the scripts, for example a scroll method spelled SCrollBG and a singleton accessor spelled curren. I want these misspelled identifiers given their intended spelling so the code reads correctly and is easier to search. The toggle behaviour itself, how state is saved, and what the buttons show should not change.

In GameManager, ChangeSound and ChangeMusic each bump a private int counter. At 1 the method switches the sprite to the "off" image and stores the OFF value in PlayerPrefs. At 2 it switches to "on", stores ON, and resets the counter to 0, so presses alternate OFF, ON. The music path also calls Music.instance.SetMusic, and both paths end with SoundManager.SoundConfig. The method that reads the saved states sets the matching counter to 1 whenever the stored value is OFF, so the next press turns it back on. The only issue is the names coundSound and coundMusic. I'm renaming them to countSound and countMusic everywhere they appear: the declarations, both toggle methods and the restore logic. There is no behavioural change.

I'm keeping this strictly to renaming. I'm not reworking the counter into a bool, even though the counter-that-resets-to-zero pattern invites that. Such a rewrite would change the logic and make the restore step's use of 1 worth rethinking, and that is beyond fixing spelling. Both fields are private, so nothing outside this class can refer to them.

The companion renames are not private. SCrollBG becomes ScrollBG and CameraFollowPlayer.curren becomes current, so every caller in ControlPlayer has to be updated in the same pass or the project won't compile. A search for the old spellings should come back empty. The other cleanups are local renames: the loop variable in DestroyAllEnemy and the random value in EatItemPowerUp. Testing is a manual check. Pressing the sound and music buttons should still alternate off and on, and a saved OFF state should still show the off sprite on load, with the next press turning it back on.